The MG646A protocol code still looks up the left-button warning text through the old Legion.Pelvevo localisation, and it uses its own DPI table type. It should use the same localisation and DPI table as the other mice (MG638, MG647A), so messages and DPI handling behave the same across the family.

When the user tries to change the left button, this file opens a LegionMessageWindow whose text comes from Legion.Pelvevo.Internationalization.FindString("Legion.Mouse.LeftButtonMessage"). The newer code in this family, such as the lighting block and the MG622AB page, imports Legion.Haller and calls Internationalization.FindString from there. So I point this lookup at Legion.Haller.Internationalization and keep the key the same. The MG638 and MG647A protocol files need the same one-line change.

I also import Galbetor.Module.Common.KeyboardMouse, and I add an alias so that DPITable means Galbetor.Module.MG622AB.Protocol.DPITable. The alias probably avoids a name clash with that common namespace, and it puts every mouse on one DPI table type. MG638 and MG647A also alias Lighting to MG646A.Protocol.Lighting. This file is already in that namespace, so it needs no alias for Lighting. A test should check that the left-button dialog still shows the localised text, and that DPI values read and written by this device do not change.